Different parts of the WorkView code refer to the same wvOperator comparisons under different names, such as NotEqualTo, NotEquals, DoesNotEqual and opNE, or GreaterThanOrEqualTo and opGE. The inequality and ordering operators should have one consistent set of names everywhere, so callers and readers are not confused by the spellings.

In the data feed helper, the switch on childOperation.TestOperator maps wvOperator.NotEqualTo, GreaterThanOrEqualTo and LessThanOrEqualTo to "=", ">=" and "<=". For not-equal the operator string is "=" and the whole comparison is then negated inside the IIF. Elsewhere the same operators are spelled NotEquals, GreaterThanOrEqual, DoesNotEqual, LessThanEqualTo or opGE. The enum is moving to NotEqual, GreaterThanEqual and LessThanEqual, so every case label has to switch to those names or the code will not compile. I am renaming the references rather than keeping old aliases so that the names do not keep drifting.

The mappings themselves stay the same: NotEqual still builds "=" and negates it, and the ">=" and "<=" strings do not change. The same rename is needed in the other switches over wvOperator, for keyword operators, filtering, notification checks and Perceptive queries, plus the files not covered here. A test should check that each renamed operator still produces the same SQL operator and negation as before, with not-equal in particular still giving !(a = b).